The hangar camera code selects its behaviour with bare numbers: 0, 1, 2 and 3 for the camera modes, including the saved default and the wrap-around when cycling. The bike parts setup also spots the front wheel and front suspension by comparing their type with 0. Anyone reading this has to remember which number means which mode or which part, and comments are carrying that meaning instead of the code. Every such comparison should name the intended mode or part type. Behaviour, including the saved-preference default and values already stored, must not change.

Today `cameraMode` is a plain int read from PlayerPrefs under "CameraMode", defaulting to 1. A comment says that 1 means CLOSER and that the value is the enum's integer order. Both the target-following switch and the positioning switch branch on the literals 0 through 3. `updatexOffset` skips the offset when the mode is 2 and flips its sign when the mode is 1. The final update turns on the handlebar near clip plane when the mode is 3, and cycling wraps back to 0 once `cameraModeCount` is reached. The meaning of each number lives only in the `CAMERA_MODE` enum's member order and in that one comment.

The root problem is readability and fragility, not wrong behaviour. A reader of `case 2:` must look up the enum to learn it is TOP_LEFT_FAR. If someone reorders the enum, nothing at these sites shows the link. I want each literal replaced by the matching `CAMERA_MODE` member, cast to int. That is 0 for DEFAULT, 1 for CLOSER, 2 for TOP_LEFT_FAR and 3 for HANDLE_BAR, matching the existing comment's claim that the stored int is the enum order. The default comment in `Start` can then shrink, since the code itself says CLOSER.

The code suggests a bigger alternative: make `cameraMode` a `CAMERA_MODE` field outright. I'm holding back from that here. The value round-trips through `PlayerPrefs.GetInt`, gets incremented, and is compared against `cameraModeCount`. Changing the field type would mean casts at the load and save points and a different increment-and-wrap scheme, and other scripts may read or write the field. Keeping it an int and casting the enum members at each use site leaves every computed value identical. C# accepts `(int)CAMERA_MODE.X` as a constant in a `case` label, so the switches stay valid.

The edge cases come from that ordering. Already-saved preferences hold raw ints. This stays correct only if the enum members keep the values I'm mapping to, and I should check the enum declaration to confirm it. A saved value outside the range still matches no case, exactly as before. Nothing new is introduced there. The wrap in the cycling method still compares against `cameraModeCount`, which I leave alone, so its definition probably deserves a look too.

In `BikeParts.Awake` the same pattern appears. `suspension.type == 0` and `wheel.type == 0` work only because C# lets the literal 0 convert to any enum. The doc comment has to explain that 0 stands for FRONT. The BACK checks beside them already use `SuspensionType.BACK` and `WheelType.BACK`. Using `SuspensionType.FRONT` and `WheelType.FRONT` makes the pair symmetric and lets the comment drop the note about 0. This keeps behaviour only if FRONT is the zero member of both enums, which I should verify. The "last one found wins" note stays true, because the loop still overwrites on each match.

For tests, I want to pin down several things. With no saved preference, the camera starts in CLOSER. Stepping through the modes visits DEFAULT, CLOSER, TOP_LEFT_FAR and HANDLE_BAR and then returns to DEFAULT. Each mode produces the same position offsets and camera distance as before, the x-offset is skipped only in TOP_LEFT_FAR and negated only in CLOSER, and the near clip plane changes only in HANDLE_BAR. For the bike, a prefab with front and back wheels and suspensions should still get the front parts assigned to the forward fields and the back parts to the back fields.